A Zenvia bot whose channel is given as a parameter placeholder, so that callers choose WhatsApp or SMS at run time, does not work today. Validation rejects it as an invalid channel, and the send path still works from the raw configured channel text. Such a bot should pass validation and send on the channel the caller supplies. For a location message on WhatsApp, that means a native location. I also want the email bot behaviour pinned down: an HTML bot turns plain links into clickable anchors, and a location whose coordinates cannot be read is refused with the email provider's error.

The Zenvia validator checks `zenAPI.Channel` against the list of valid channels. A value like a placeholder naming a bot parameter always fails that check, so a bot that picks its channel per run cannot even be saved. Suppose it got past validation. When the message is built, the recorded channel is still parsed from `provider.Channel`, and `CreateLocationBody` is given the provider instead of the resolved channel. So the stored message channel and the location content depend on the unresolved text rather than on what the parameter says. The provider's build method already has a resolved `channel` value. That is what should flow into `MessageChannelConverter.Parse`, `CreateTextBody` and `CreateLocationBody`.

In the validator I want a narrow exemption: accept anything `PlaceHolder.Is` recognises and keep the strict list for literal values. The channel cannot be known until the bot runs, so the real check has to happen then. Dropping channel validation altogether would let typos through. Because of that exemption, a placeholder that resolves to nonsense at run time has to fail when `MessageChannelConverter.Parse` runs, not slip through silently. I should confirm how that parse behaves with an unknown value.

The tests run bot definitions through the same licence-guarded path as the other bot tests, and these bots are probably new fixtures. For Zenvia, the test passes WhatsApp and a random phone number. It then asserts that the latest Zenvia message to that phone has channel `MessageChannel.WhatsApp` and a body containing `"type":"location"`. For email, the test expects the body to contain the URL wrapped in an anchor whose text is the URL, followed by `<br>`. A second bot with unreadable coordinates must throw `EmailProviderException`. I still need to check whether the email provider already does both of these, or whether it needs work as well.